Purchase and results screens check the player's gold and premium war bond balances through five different currency type names that do not agree with one another. Every caller should address each currency the same way, so balances, spending and store prompts all use the same wallet.

Right now each script names its currency through a different enum. ResultsScreen uses CurrencyEnum.Premium, UpgradeVisualButton uses CurrencyType.Premium, BuyPlaneButton uses CurrencyManager.CurrencyTypes.PREMIUM, CanvasTempUpgradesDescription uses ShopCurrency.PREMIUM, and AppManagerGame uses CurrencyManager.MoneyType.GOLD. These need a look to see which of them, if any, still match CurrencyManager. The wallet takes either a slot index into its currencies array or a currency name. I will pass plain indices: 0 for gold and 1 for premium. The name form depends on names set in configuration, and adding yet another enum would only repeat the problem.

Indices are only correct if the currencies array is ordered coins first, premium second, so the scene setup needs checking. The comparisons stay as they are: canTheyAffordMoney still treats an equal balance as affordable, and the store still opens when premium is below the price. A test should build a two-currency wallet. It should check that balances are kept separately and that spending more than the balance fails while a smaller spend succeeds. It should also check that both balances survive an engine reset.